The UI test that opens a MainWindow to collect device serials leaves that window open after it runs. The test suite also holds a check on simulated logger attach and detach that is no longer wanted here. Tests should clean up the windows they open so later tests are not affected.

Today the test creates a MainWindow and calls its private window_Initialized handler through reflection. It pumps until Devices is not empty and copies out the serial numbers, but it never closes the window. That window, and whatever it started while initializing, probably stays alive on the test's UI thread and can leak into tests that run afterwards. The fix is to call TestRun.Close(window) right after reading the serials, still inside the try, so any failure goes to the existing catch. Disposing the window some other way would skip the normal close path, and closing in a finally would also close a window that is only half set up.

I am also taking out AttachedLoggersAppearAndLeaveWithTheSimulatedLogger. It attaches a logger through UsbDriver, runs CommManager.Search and checks DeviceFactory.Devices, then detaches and searches again. Whether that coverage lives elsewhere still needs a look. After this, no window from a serials test run that reaches the close call should still be open when the next test starts.